The effect timings for fades, wipes and camera pans come from scenario script text such as "0.5", and they are parsed with whatever culture the player's machine uses. On systems whose locale uses a comma as the decimal separator, these values either throw or come out wrong, so effects break or run at the wrong speed for those players. Script timing values should always be read the same way, with a dot as the decimal separator, whatever the player's regional settings are. Behaviour for players on dot-decimal locales should stay exactly as it is.

Every effect entry point in AdvEffect takes its duration as a string and turns it into `_time` with a bare `float.Parse (time)`. That covers the three fade routines, WipeIn, WipeOut, CameraIn and CameraOut. The comment above the first call says it plainly: the parse uses the current culture and throws on text it cannot read. Script data is written with a dot decimal separator. On a locale like German or French, "0.5" either fails to parse or is read with the dot treated as a group separator, giving a much larger number. The player then gets an exception mid-scene or a fade that takes far too long, and in the second case iTween's "time" value is wrong.

The fix is to pass `CultureInfo.InvariantCulture` at each of these parse sites, which needs a `using System.Globalization` at the top of the file. I could set the thread culture globally at startup instead, but that silently changes formatting everywhere else in the game. It also depends on initialization order. Passing the culture explicitly keeps the intent local and obvious. I also considered `float.TryParse` with a fallback, but that would change failure behaviour. I only want to fix the culture dependence, so invalid text still throws as it does now. I'll update the existing comment so it describes the invariant culture rather than the current one.

Edge cases: integer strings like "1" parse identically either way. Strings with a comma decimal separator that currently happen to work on comma locales will no longer parse as fractions. With invariant culture the comma is probably accepted as a thousands separator, so "0,5" would become 5 rather than throwing. That is acceptable only if script data is dot-based, which is what the timing format is meant to be. Other places in the project that parse script numbers, such as position or alpha arguments handled elsewhere or values read through LitJson, probably have the same problem. They still need a look, but this class is what I'm changing now.

A test should run the effect parsing under a comma-decimal culture such as de-DE. It should confirm that "0.5" yields 0.5 for each entry point, that "2" yields 2, and that unreadable text still throws rather than defaulting silently.